After certain actions succeed (saving settings after a password change, submitting feedback, uploading documents, saving a leave request), the app shows a blocking dialog with the success message. The user then has to dismiss it before carrying on, even though the app has already moved on to the next screen. These confirmations should appear as brief, non-blocking toast notifications on the screen the user lands on. The tests should confirm that the toast text shows there, not that a dialog was raised.

Right now the view models report success through toastService.DisplayMessage. That produces a dialog, so the tests read the text through Dialogs(d). Each success path calls DisplayMessage and then navigates straight away. The settings save goes back to SettingsViewModel, and feedback, uploads and the leave request go to RootViewModel. The result is a modal confirmation stacked on a screen the user has already reached. That is the wrong kind of feedback for a plain success notice. Errors and validation messages, such as the missing-feedback prompt, should stay as dialogs, because those need attention.

The fix is small. At each of these success sites I switch the call to toastService.DisplayToast and leave the navigation as it is. I avoid adding a new flag to DisplayMessage, because the service already seems to separate the two forms, so the call site can choose. Probably other DisplayMessage callers that report success deserve a look as well. I am not sweeping them in now, since some of them may be confirmations that are meant to block.

In these tests I capture d.Screen once into a local and assert two things. The destination screen must be present, SettingsActivity or Home. The rendered screen must also contain toast "…" with the exact message text. Reading it once means both assertions check the same snapshot. Otherwise the toast might expire between the two reads. This pins the behaviour down: the toast appears on the landing screen with the exact text. For the password change, the new password must still be stored and encrypted in SecureStorage. For feedback and uploads, the store checks stay the same. The leave-request test elsewhere needs the same kind of toast assertion after NextBtn_req_4, before it moves on to the tabs.